Switching the application to the imperial unit system does not reliably show distances and velocities in imperial units. Encoder tolerance and resolution per step, axis distances and the group total velocity are only set up for metric units or units the unit system never picks. So in imperial they probably keep a metric unit or lack suitable step and precision settings. Imperial mode should show distances in inches and velocities in inches per microsecond with sensible steps, and switching back to metric should restore the original values and units.

The unit system maps each quantity to a unit type. For velocity, metric gives MeterPerSecond and imperial gives InchPerSecond. The numeric properties that follow this choice register per-unit step dividers, a default step and decimal counts through AddUnitParameters. These registrations do not match what the unit system selects. The encoder Tolerance and ResolutionPerStep register Millimeter and Micrometer, but imperial distance is an inch. The group TotalVelocity registers MillimeterPerMicrosecond and InchPerMicrosecond, while the unit system asks for MeterPerSecond or InchPerSecond. The axes code registers Meter and Millimeter. Its guard checks for a metre or millimetre default unit, but the SetUnit choice probably resolves to millimetre or inch. When the chosen unit has no parameters, the property probably cannot present the value properly.

The cleanest fix is to make the registrations match the units the unit system produces. I'll change the imperial velocity mapping to InchPerMicrosecond. That unit already has parameters on TotalVelocity, and ultrasound velocities in inches per second would be awkwardly large. The encoder properties get Inch in place of Micrometer, the axes get Millimeter and Inch, and TotalVelocity gets MeterPerSecond in place of MillimeterPerMicrosecond. The comment beside the velocity step lists needs to say metres per second too. I'll keep each list of dividers, default step and decimal count as it is. Only the unit each belongs to changes. Adding Micrometer or InchPerSecond to the unit system instead would leave imperial users with odd units.

Units.Instance is a process-wide singleton. A test that flips it to Imperial must restore Metric in a finally block, or later tests run in the wrong system. Round-tripping must also hold, because the stored source value stays metric and only the displayed value converts. Reading it back after returning to Metric checks that no rounding leaked into the source.

The test should build a ModelEnvironment and set the first encoder's tolerance to 2.54. In Imperial it should check that the unit is Inch with a value of 0.1. For the first device's first group, the total velocity should be InchPerMicrosecond at about 0.1276, which is 3.24 mm/us divided by 25.4. The 3240 m/s is the group's velocity in the environment. After switching back it should check 2.54, MeterPerSecond and 3240. Together these pin both the distance and the velocity paths, in both directions.